Interop types are qualified through a short `Excel` (and `PowerPoint`) alias that can be confused with, or collide with, our own names that start with "Excel". The smart painter and other classes should name Office interop types through one distinct, consistent prefix, so references are unambiguous and behaviour stays the same.

This class holds the source cell as an `Excel.Range`, takes an `Excel.Range` in its constructor, and paints onto an `Excel.Range` in `ApplyTo`. The bare `Excel` qualifier reads much like our `ExcelToolbox` namespace and similar names. It probably risks ambiguity as the project grows. The same pattern is in the alignment formatting class, the FactSet migration code and the sizing guide, and they also use a bare `PowerPoint` qualifier. I am moving every interop reference to the `MsExcel` / `MsPowerPoint` qualifiers. A per-file workaround would leave the project inconsistent.

This is a pure rename of the type qualifier. The field, constructor and `ApplyTo` keep their shapes, and the copier loop is untouched. I still need to check where the `MsExcel` and `MsPowerPoint` aliases are defined, either as project-level imports or per file. The sizing guide file keeps its `Imports PowerPoint = ...` line, so that alias may now be unused there. The main check is that the solution builds. Any existing painter or formatting tests should pass unchanged, because runtime types and behaviour do not change.